The route dispatch form no longer builds now that its code is spread over several partial files. This file still calls members under names and signatures that no longer match the rest of the class: the station label anchors, the point-to-segment distance helper and the periodic room-alert poll. It should compile again and behave as before: line zones pick up their station centres, clicks on paths hit-test correctly, and the alert refresh still runs at most every 15 seconds.

Right now the zone-dependency code fills `centers` from `_stations` by reading `m.Mx` and `m.My`. The field is now declared as a tuple of `Name`, `X`, `Y` and `N`, so those reads fail. I'll use `m.X` and `m.Y` and keep the `(Mx, My)` names on the dictionary values, so nothing downstream changes. The path hit test calls `SegDist(a, b, p)` and assigns the result straight to a float. The helper probably takes the query point first and returns a double now, so I'll pass `p` first, keep the single-point case as the degenerate segment from `pts[0]` to `pts[0]`, and cast the whole conditional to float once. The later comparisons against the 4 px label-box bonus then keep working as they do.

The alert throttle calls `PollAlerts()`, which probably no longer exists. Its async replacement is `LoadRoomAlertsAsync`. I'll discard its task rather than await it, so the throttle method stays synchronous. The `_alertBusy` flag and the 15 s `_alertNext` window stay exactly as they are. Something still has to clear `_alertBusy` once the load finishes or fails, and I need to check that the async method does this. Otherwise polling would stop for good. A test should check that a click on a one-point path measures the distance to that point, that a line zone next to a station takes that station's centre, and that repeated ticks inside 15 seconds start only one load.